When the configured zone list is used instead of random mode and it runs out, the road should keep playing the last zone with no further change. Today the end of the list is marked as distance 0, which is probably read as a pending change rather than "no more changes".

In _next_zone, once _next_load reaches the end of _zones_random, I write 0 into the generator's _meters_to_change. The generator's field defaults to -1, so -1 is probably its "nothing scheduled" value, and 0 looks like a real distance that can be reached. I'll use -1 at the end of the list and fix the header comment to match. A test should start with a single listed zone at distance 0, run a few hundred frames, and check that the zone stays active and the obstacle distance has not moved.

The random filler has a similar ambiguity. It uses _m == 0 to mean "first entry", adding the random 25–250 gap either before or after the add depending on that value. I'll make the gap depend on whether _zones_random already has entries: the first entry keeps its start distance and every later one gets a gap. Retry in the generator also needs a look. It seems to take _next_zone's return value as a zone index, but that value indexes the list and needs mapping through _zone_objects. The obstacle distance probably needs resetting too. A retry test should check that play returns to the first listed zone.